When a mailing is scheduled for a set time, the console sender sends every message straight away through the ordinary send call. The chosen time never reaches the gateway, so subscribers get the texts at once and not at the planned moment. A timed mailing should go to the gateway together with its time. The gateway should hold the messages until then. The client should still get the message ids back, so each number can be logged and its status queried later, as happens today.

Today the sending loop in SendSMS builds a DEVINO service and calls SendTextMessage for each phone. It passes login, password, phone, text, sender name, the delivery-report flag, the flash flag and 2000, and gets message ids back. The send date is ignored, so the gateway has no way to defer delivery. The gateway has a separate timed-sending web service. Its SendTimeTextMessage operation takes the same arguments plus a sendDate and also returns a CommandStatus with the message ids as an out array. The generated proxy file already has a SendTimeTextMessageCompletedEventArgs class but no proxy class for that service.

I'll add a SendTimeSms SOAP client class in the same namespace. It gets the binding attribute, a constructor that takes its URL from a new application setting, and a synchronous SendTimeTextMessage. That method invokes the operation with the nine arguments and unpacks results[0] as the status and results[1] as messageIds. I'm writing it by hand in the same style as the other generated proxies rather than regenerating the whole reference, which would churn the file. The settings entry SMS_Client_Consol_com_devinosms_gw11_SendTimeSms must exist in SMS_Client2010.Properties.Settings, or this won't compile. The caller then switches to the new class and passes its date.

While I'm in SendSMS, the bare catch swallows everything, so a database failure halfway through leaves no trace. I'll record the exception text in a new err_mess field and close the connection in finally, so the UI can report which numbers stayed unsent. Tests should pin down two things. First, a timed mailing reaches SendTimeTextMessage with the exact chosen time, and both numbers are journaled with status still unknown. Second, a database error during sending shows the error message and leaves the unsent subscribers selected.